The battle UI code no longer compiles cleanly. Unqualified names such as `Action` clash with types now exposed by the TALVORA uGUI namespaces, a namespace import is no longer valid, and a `long` damage value is passed where an `int` is expected. The build needs fixing without changing battle behaviour.

This file imports `TALVORA.uGUI.TextureEffect`, and that import has to go. The `onUserAnimationBegin` setter is typed as plain `Action`, which probably no longer resolves uniquely to the delegate once the TALVORA uGUI namespaces bring in something else named `Action`. In the damage path, `coop.GetDamage()` is negated into a `long`. It is then handed to `target.incHP`, whose parameter is probably `int` now, so the implicit conversion fails.

I am qualifying the property as `System.Action` instead of adding a using alias. An alias is what the ARTalk file does. Here the clash is a single spot, and the neighbouring battle UI files qualify inline, so I'll match them. For the HP change I cast explicitly to `int`. Battle damage values should fit, but a huge value would wrap silently, so that cast deserves a check. A test should confirm that non-final cooperative damage still lowers the target's HP by the damage amount and refreshes `view3D`.